The 360 microphone model mishandles several common operations. Constructing one from an XML element does not load the element's values. Removing a filter or beamforming zone by location moves every later item into a lower slot and leaves an empty slot at the end. That empty slot can then crash location updates and object lookups. If an XML load fails partway with notifications suppressed, change notifications stay off for good. Loading should populate the object. Removing one item should leave the others in their own slots with nothing left empty. A failed load should not silence the object.

The constructor that takes a `ref XElement rootNode` and a name chains to the default constructor and then calls `ToXml(ref rootNode, name, 0)`. That serializes the fresh default object into the caller's node instead of reading the node. Anyone using this constructor gets a default microphone, and the XML they passed in may be changed. It should call `FromXml(rootNode, name)`, which matches what a constructor taking a node is for.

The removal path is the larger problem. When a cleared filter slot sets `shifted`, the code runs `Filter = Filter.Where(x => x != null).ToArray()`. The setter copies the survivors into an array of the old length, so removing slot 1 of four gives [F0, F2, F3, null]. The zones get the same treatment: removing zone 4 of twelve pushes zones 5 to 11 down one slot and leaves slot 11 null. Each moved item now sits at an index that disagrees with its `ObjectIndex` until `SetDefaultValues` renumbers it. For a beamforming zone or a filter band, the slot position probably carries meaning, so shifting changes which physical zone each object represents. I will keep every survivor where it is. I will put a new default `CFilter` or `CBFZone` in each cleared slot, with `ObjectIndex` set to that slot's index. Because I change `_Filter` and `_BFZone` in place rather than assigning through the setter, I need to raise `OnPropertyChanged("Filter")` and `OnPropertyChanged("BFZone")` myself. I also need to check whether the fresh objects need their location nodes set at this point. Their `LocationID` chain is probably empty until something calls `SetLocationNodes` on them. That may already happen elsewhere, but it needs a look.

Even with refilling, a null can still get into the arrays by other routes, such as a partial load. Both `SetLocationNodes` and `GetObject` call straight through each element, so a single null slot throws. The comment in `SetLocationNodes` even says null filter or zone slots are not skipped. I will use `?.` in both loops in `SetLocationNodes` and in both lookup loops in `GetObject`. A null then produces no location update, or a null `found` that the loop moves past. I will update that comment so it no longer claims null slots are not skipped.

In `FromXml`, when `sendNotifications` is false, `_SendNotification` is cleared at the start and restored only on the normal path at the end. Any exception in between leaves the object permanently silent. I will wrap the attribute and child parsing in try/finally and restore `_SendNotification` in the finally. The existing tail still sets it again and raises the single event named after the class. That event should still fire only on a successful load, so I will leave the tail alone and reword its comment. Setting the flag twice does no harm.

The edge cases are a removal that clears more than one slot, which the loop handles because it checks every index, and a removal that clears no slot. In that second case `shifted` stays false and no event is raised, which matches the existing comment about leaving the array as the same instance. The removal now raises exactly one change event per array instead of relying on the setter.

Tests should check several things. Constructing from an element with non-default attributes yields those values and leaves the element unchanged. Removing filter slot 1 of four leaves F0, F2 and F3 in slots 0, 2 and 3, with a new filter in slot 1 whose `ObjectIndex` is 1. The same should hold for removing a zone. `SetLocationNodes` and `GetObject` should not throw when a slot is null. A `FromXml` call that throws with `sendNotifications` false should leave notifications working afterwards.